In the precipitate effects of this lab bottle, the second precipitate type never appears. The bottle draws precipitate using the type A particle effect in both slots, so any reaction that should produce the type B precipitate shows type A visuals instead. The type B effect also never gets set up when the bottle is initialised. The bottle should set up and show both precipitate types correctly, the way it already does for the two bubble types.

Right now the initialisation routine of chm_zenvano_038_ShiJiPing_S prepares only the type A precipitate. It takes the ParticleSystem from gmePSFennerelDianTypeA, caches its emission and shape modules on labObj.labRongQi, then stops it. Nothing does the same for type B. In the update path, DrawFennerelDian gets gmePSFennerelDianTypeA for both ref arguments, and a comment says so. Whatever DrawFennerelDian does for its second slot therefore drives the type A system, and psFennerelDianTypeB, emFennerelDianTypeB and shapeFennerelDianTypeB on labRongQi are probably left unset. DrawQiPao beside it already passes the A and B bubble objects separately, so the fix is to follow that pattern.

I'll add a type B block right after the type A one, taking gmePSFennerelDianTypeB's ParticleSystem, caching its emission and shape, and stopping it so it begins idle. Then I'll pass gmePSFennerelDianTypeB as the second argument and drop the comment that no longer fits. I still need to check that gmePSFennerelDianTypeB is assigned on this prefab and that the labRongQi fields for type B exist. If the object is missing, the new GetComponent call throws during init. A test should run a reaction that yields type B precipitate and confirm that the B particle system emits while A stays stopped, and the reverse for type A.